When the CompanyName client setting is unset, the external login flow passes a null organization name into CleanOrgName, which expects a non-null value. The login path should cope with a missing company name and treat it as empty instead of failing.

Right now the login code reads CompanyName.GetValue() straight into organization_name and hands it to CleanOrgName along with jalmevo_client_domain. The existing comment already says CleanOrgName expects a non-null name, yet nothing prevents a null from reaching it when the setting has never been configured. The domain lookup just above already guards with a null-coalescing fallback ("unknown_domain"), so a nullable GetValue() is clearly expected in this area. The likely outcome is an exception inside CleanOrgName that breaks external login for clients with no company name.

I plan to coalesce the value to an empty string at the read site and update the comment to match, rather than changing CleanOrgName. Other callers may rely on its current contract, and I don't want to check them as part of this fix. Empty seems better than a made-up name because CleanOrgName receives the domain as well, so it can probably derive something sensible from that. I still need to look at how it actually treats an empty name. A test should cover an unset CompanyName and assert that no exception is thrown and that CleanOrgName gets an empty string.